Our tests confirm that vendor settings survive a write to and read from the configuration database. Client settings have no such coverage. They are the operator-facing configuration: the digital display look, SMTP email with its list of recipients, the Modbus slave, network, the web server, the general colour palette, and the last active group. If any of these fails to serialize, for example a colour, an enum or a list, nobody finds out until a user loses settings. I want a check that a fully populated client configuration saves and reads back identical.

The test class already covers vendor settings. It writes VendorSettings through DbSerializer, changes the serial number, and reads it back from the odbf file. ClientSettings gets none of this, even though it carries the harder types. DigitalDisplaySettings holds a System.Drawing.Color for BorderColor and an ItemAlignment enum from Almenix.Ce.Controls. SmtpEmailSettings holds a List<string> of recipients. GeneralApplicationSettings holds a PaletteType enum. The most likely places for silent data loss are the colour, which needs its ARGB preserved, the enums, and the collection.

I plan to fill every sub-settings object with non-default values, so that a field dropped during deserialization cannot pass by coincidence. That means a non-default alignment, an RGB colour, two recipients, a custom port, IsActive set to true, and LastActiveGroupId set to 3. I save through client.Save(), not by calling SerializeToDb directly, because Save is the path the application uses. I assert that it returns true. The readback uses a fresh DbSerializer on Global.ClientConfigFile, so nothing comes from memory.

The main assertion is Assert.Equal(client, back). That depends on ClientSettings and its children implementing value equality, list contents included. This probably needs a check, because a reference-equality fallback would make the assertion fail. I also assert BorderColor, ColorPalette and LastActiveGroupId separately. If Equals ever skips those members, the test still pins them down. The new test needs usings for System.Drawing and Almenix.Ce.Controls. One risk is that Save writes to the shared client config path. Other tests that touch that file could interfere, so I should check test isolation.